The agent's timing code does not agree on what the interval kinds are called. The helper that resolves scan and config-update intervals uses one set of names, while the agent loop that calls it uses another, so the two cannot both be right and the code probably does not build. Both sides should use one set of names that maps plainly onto the config's `SecondsBetween…` properties.

Both methods in `AgentConfigExtensions` switch on `AgentConfigTimes`. One returns a built-in default: 86400 for scan success, 3600 for scan failure, 3600 for config-update success, 120 for config-update failure, and 60 for anything else. The other picks the matching nullable property from the config (`SecondsBetweenScansSuccess`, `SecondsBetweenScansFail`, `SecondsBetweenConfigUpdatesSuccess`, `SecondsBetweenConfigUpdatesFail`), or null. The comment after it sets the order: a config value wins, then the caller's default, then the built-in default. The trouble is the member names. This file uses `ScanSuccessTime`, `ScanFailedTime` and so on, but the agent's `Start` loop passes `ScanSuccess`, `ScanFail`, `ConfigUpdateFail` and `ConfigUpdateSuccess`. Only one of those sets can match the enum.

I won't pick one of the two old sets or add aliases. Instead I'll name each member exactly after the config property it selects, so each switch arm reads as a one-to-one mapping. The enum definition, the agent loop and any other callers all have to move to the new names together, and that still needs a look across the project. The fallback arms (60 and null) and the numeric defaults stay as they are. A test should check, for each member, that the lookup returns the value of the matching property. It should also check that an unset property falls back to the caller's default and then to the built-in value.